When the user taps the hint to cancel a recording during the first 2 seconds, the hint button stays visible and tappable during the wait. A second tap can re-trigger the cancel logic. The hint button should disappear once tapped, so it cannot be pressed again during that wait.

At present, OnClickHintTextBtn shows hintText. If LoadingPanel._instance.showRedBallCoroutine is set, it stops ContentManager's "waitShowRedButton" coroutine. The doc comment says this button gets disabled so it cannot be tapped during the 2 second wait. Nothing hides hintTextBtn itself, though. The hint object stays on screen and can fire OnClickHintTextBtn again, probably running the cancel path twice or leaving the UI in a mixed state.

The smallest fix is to deactivate hintTextBtn right after showing hintText, at the start of the handler, so the hide happens whether or not the coroutine branch runs. I'll also update the summary to say the hint button hides as well. Whatever shows the hint again for the next recording probably needs to reactivate hintTextBtn, and that still needs a look. A test should confirm that after one tap hintTextBtn is inactive and a second tap cannot occur within the wait.